The XML doc comments on the five No Throw keyed collection classes (string, byte, uint, ushort and ulong keys) are garbled. The constructors are described as a "standalone kraken" and a "protected member kraken", which means nothing to a reader. The IndexOf summaries read "C<string, TItem>ollection>" and similar, which is mangled text and malformed XML inside a doc comment. These summaries appear in IntelliSense and in generated documentation, so they confuse users and may also produce documentation warnings. Every affected summary should say plainly what the member does.

Each of the five classes derives from DALTALIX.Collections.Generic.NoThrowKeyedCollection with a different key type. Each has two constructors: a parameterless one calling base(), and one taking an object owner and calling base(owner). The parameterless constructor's summary says "Constructor for the No Throw standalone kraken". The owner overload says "Constructor for the No Throw protected member kraken". Further down, each class has a member whose summary reads "Determines the index of a specific item in the C<key, TItem>ollection>.", with the key type in the angle brackets. All five classes repeat the same text, so the fix applies five times.

Why "kraken" appears is unclear, but it does not describe these types. Calling the class a "collection" matches the class names and the typeparam line just below, which already says "the elements in the collection". The IndexOf summary is mangled: the generic argument list has been spliced into the middle of the word "Collection", and a stray closing bracket sits at the end. Inside a summary element, the angle brackets are read as markup. The text looks like a broken open tag, so the compiler probably flags it as badly formed XML, or at least IntelliSense renders it wrongly.

I will rewrite the IndexOf summary as "Determines the index of a specific item in the collection." I considered restoring the intended generic name with escaped brackets or a cref to the base type. A cref would have to name the generic base correctly for each key type, and plain prose says everything a caller needs. For the constructors, I will keep "Constructor for the No Throw collection" for the parameterless form. For the owner overload, I will say the collection is "held by an owner", because the only difference between the two is the owner argument passed to base. I will not guess at what the owner is used for.

I am leaving the param line for item as it is. It still refers to System.Collections.Generic.List<> and contains bare angle brackets too. That may deserve its own look, but it is not part of this fix, and I do not want to change wording I have not checked against what the base class actually does. The typeparam element naming TItem on a non-generic member also stays for now.

No code behaviour changes. Signatures, base calls and constraints stay exactly as they are, so no callers need updating. I should search the rest of the project for other "kraken" summaries or similar spliced "C<...>ollection>" text. The same copy-paste pattern probably exists in sibling collection classes. If it does, those summaries should get the same treatment so the documentation reads the same everywhere.

A unit test has nothing to pin down here, since only comments change. The useful check is a build with XML documentation output turned on. It should show that these summaries no longer cause malformed-XML documentation warnings, and that the generated documentation for each IndexOf and constructor shows the new sentences. The five classes should read identically apart from their key types.